When a multiplayer room is gated behind a map the player hasn't unlocked, the popup reads "This room opens at level Desert", which wrongly calls Desert a level when it is a map. The message should say the room is on the Desert map and name Desert as what gets unlocked, so the 5000-coin offer is clear.

Tapping a locked room in the multiplayer room list, the screen shown before MultiPlayerMatchingController.ButtonRandomOpponentClicked leads to the matching screen, brings up a popup whose message calls Desert a level. Desert is a map, so the wording suggests the player has to progress through levels when the coin offer actually unlocks the whole map. The fix is a wording change in the localized or formatted message that builds this popup. I'll keep the map name and coin cost as inserted values rather than hardcoding "Desert", because the name now appears twice in the sentence and other locked maps need the same text.

The test for the second screen should match the new sentence exactly: "This room is on the Desert map. Unlock Desert now for 5000 coins?" The room name "Legend" and bet "1,600" assertions stay unchanged. Nearby map-screen work on room info and VIP lock labels touches related text, so I'll check that this message string isn't shared with those screens.